The baccarat tests only check the big-road board in isolation. Nothing covers the path from a logged-in account's tables on the server, through the lobby's table thumbnails and best-table panel, to the table info board after a table is picked. The help buttons are not covered either. So a break in how lobby tables are fetched, laid out or chosen as "best", or a help button that opens the wrong page, would go unnoticed. I want tests that drive these flows end to end against a local test server and pin down exactly what each board draws and which help page shows.

Right now the test class derives from EngineTest and checks layout by building a board and comparing the output of its Marks helper. Marks joins each UISprite's mark letter and position into one string. That covers how one board places P, B and T marks. It says nothing about where the lobby and table screens get their scores or how they size the marks. Those screens sit behind DBManager calls (SendLogin, lobbyTables, GetTableScore) and behind GlobalVariables state. So the lobby thumbnails, the best-table marker and TableInfoBigRoadMarker have no coverage at all.

To reach them I need a server. I'll keep a GameServer instance on the class, constructed with an argument of 3, and make the class IDisposable so xUnit tears the server down after each test. A Login helper resets GlobalVariables.IsLogin and points a ServerAddress object at the server's address. It then logs in through DBManager and runs the engine until IsLogin is true. After that it overwrites the account's baccaratTables, found by SystemInfo.deviceUniqueIdentifier, with the scores I pass for tables 101 and 102 and empty lists for 103 to 106. I set the data after login on purpose: the account has to exist first, and doing it this way lets each test choose its own scoreboards instead of depending on whatever the server seeds by default. Stubbing DBManager would be quicker, but then the JSON round trip and the callbacks would go untested, and those are the parts most likely to drift.

For the lobby I build a LobbyUIController by hand. It gets a tableItem prefab with a name label, a tableGrid, and a bestTableMarker with its own grid and label. In the lobbyTables callback I fill GameInfoManager's LobbyTablesInfo and call SetTableListView, then run one more engine frame so the boards lay themselves out. Table 101 gets a mix of player, banker and tie scores, so the thumbnail has to show a tie drawn on top of a banker mark. Table 102 alternates player and banker across fifteen entries. Alternating gives fifteen columns, which is more than a thumbnail holds, so the assertion pins the edge case that only the last eight columns are drawn, starting from the first visible x offset. I also check that there are six grid children, one per table 101 to 106, and that the best-table label and marker land on table 101. That is probably the one the server ranks best here, but I'll confirm the expected output against the real ranking rule instead of assuming it.

The scale matters too. The thumbnail steps by 18 units across and 19 down with a 15 offset, the best marker steps by 30, and the table info board steps by 37. Asserting the exact strings pins all three scales, which is the point, because each screen sizes its marks differently.

For the table info board I set GlobalVariables.SelectedTableID to 101 and call GetTableScore. The returned scoreboard goes into CurTableInfo. Then I create a TableInfoBigRoadMarker, run a frame, and compare its marks. This checks that the board reads the current table's scores, not the lobby data.

The help test needs no server. I wire a LobbyPopupController to a HelpView with four named pages and call each action's ClickAction. I check that the view opens on Rules, and that the pair-tie and drawing actions each leave exactly one active page with the right name. The jackpot action is called before drawing, so the drawing assertion also shows that switching pages leaves only one active. Finally the close action should deactivate the view.